Several everyday interactions on the main window have no tests. These are the remark labels under the input and layer buttons, the SDI/USB switch, the keypad drop-down, the "always on top" and maximize menu items, and clearing the message board. Any of them could regress without anyone noticing. On Mono, right-clicking the message board also shows the text box's own menu instead of our clear item. I want the message board's clear item to work on Mono as it does on .NET, and I want each of these behaviours pinned by tests that drive the real controls.

The keypad and menu tests already drive controls through the `Click` helper and read settings back through `Main.GetINI` against the test `Ini`. I want to extend that style to the rest of the main-window furniture. Clicking through the helper exercises the `Handles` wiring, not just the handler bodies, and that wiring is what silently breaks when a control is renamed or re-pointed.

For the remark labels, Label5 through Label16 sit under twelve buttons. The first eight are signal sources and the last four are layers. I do not want to hard-code which button each label belongs to, because the form's numbering is irregular: Label5 sits under Button12, Label8 under Button5, and so on. Instead I match each label to the button with the same `Left`. The test then asserts that the RenameBox title is that button's text followed by the translated "信号源备注" or "图层备注". It closes each box with Button1, which I treat as cancel, so the loop leaves nothing behind. After that I pin saving with Label11. Confirming "Cam7" writes both the label and the "信号源备注7" key. Cancelling with "Other" changes neither. Confirming an empty string also leaves "Cam7" in place, so a blank entry does not wipe a remark. Label16 confirms the layer side and the "图层备注4" key.

The SDI/USB switch test fixes `Language` to English and `SDI_USB_SW` to False so the starting state is known. It clicks 切换为USBToolStripMenuItem twice. Each click should flip Button3 between "USB" and "SDI", swap the menu caption, and store "1" or "0" under "SDI_USB_SW". Checking both directions matters because a toggle that only works one way is the likely failure.

For the keypad, Label18 should drop it to `Top` 0 at `Width` 1108, and Label19 should lift it back to -180 at 400. In both states it should stay centred. I check centring as `Left * 2 + Width` against `Main.Width` with a one-pixel tolerance, since an odd leftover width rounds. For the view menu, I reset `TopMost` and `WindowState` first. The test then expects 窗口置顶 and 最大化 to flip those properties and swap their captions to 取消置顶 and 还原, then back again. The message-board test posts two notices and clears through 清空ToolStripMenuItem. It then checks that the box is empty and that the next notice is numbered "1." again, so clearing has to reset the counter as well as the text.

That last behaviour only helps on Mono if the user can actually reach 清空. Mono shows the TextBox's built-in menu unless `Msgboard.ContextMenu` is cleared, so the form's load path needs to set it to Nothing. On .NET that line does nothing, so it is harmless there.

Alongside this, the status frame handling is changing so that a layer asked for is closed when it is off. It also re-runs `Timer_Pull_Tick` before placing windows so they use the current frame's wall. Those changes have their own tests in the status-frame suite, and I will keep these menu tests independent of them.